The method that saves a settlement record together with its agent table creates a SqlCommand and a SqlConnection and never releases them. Under repeated calls this leaks connections and can exhaust the pool. Whatever the outcome (success, an exception swallowed into the return value 0, or an early failure), both objects should always be released.

Right now sqlComd and conn are declared inside the try block. The method first converts DtAgent to XML, then builds the command and connection, adds the parameters, and runs the call. Any exception is caught and the method returns 0. Nothing ever disposes either object, so every call that gets past the XML conversion, especially a failing one, leaves a connection for the finalizer to clean up. I can't place a using block around them without restructuring, because the XML conversion deliberately happens first and can fail before either object exists.

So I'll declare both as null before the try, assign them where they are created now, and dispose each in a finally block after a null check. That covers the case where conversion throws and neither object exists, and the case where NewConnection throws after the command is made. The return values stay as they are. A test should check that the connection ends up disposed after a successful call and after one that throws, and that a conversion failure still returns 0 without error.